The reward popup in UIPopupReward sends a bare numeric UI event (22) in two places when it closes. Nobody reading the code can tell what that number means. Those calls should name the scene message they mean, a UI refresh, so the intent is clear and the calls stay tied to the message definitions.

In UIPopupReward, two branches call SCSingleton<UIManager>.instance.SendUIEvent(22u, null, null) and then ClosePopup(). One is the showWeapon branch. The other is the fallback for a single goods type the popup cannot display, whose comment only says it is "passed on as event 22". The literal hides intent. If the message numbering ever moves, these calls silently send the wrong event. I plan to reference the existing SceneMsgID enum member SCENE_MSG_REFRESH_UI with a (uint) cast instead of adding a new local constant, so there is one source of truth. That member probably has the value 22, but I need to confirm it before relying on it, or behaviour changes.

The null arguments and the ClosePopup() calls stay as they are. The comment that says "event 22" could be reworded to name the refresh message. I should grep the rest of the project for other SendUIEvent(22u …) calls that deserve the same treatment. A simple check that (uint)SceneMsgID.SCENE_MSG_REFRESH_UI == 22 pins the equivalence down.